Three UI tests in this suite change fixture files on disk and then put the original contents back. Those are the hostname change test, the network settings test and the version information refresh test. Each one spells out the same read, try, finally, write-back sequence by hand, and this buries the actual test steps two levels deep. I want that restore behaviour stated once and shared, so each test reads as just its steps. The guarantee must stay the same: the file's original text comes back whether the test passes or fails.

Right now P8_ChangeHostNameUploadsTheNameFile, P9_ChangeNetworkSettingsUploadsStaticOrDhcp and P10_VersionInformationIsReadAgainWhenTheFileChanges each follow the same shape. Each resolves a path, reads its text into a local called original, opens a try block, runs WithForm with the real test body, and in finally writes original back with File.WriteAllText. The paths are ScannerPath("ctl1.local", "config/hostname"), ScannerPath("ctl1.local", "config/network"), and the firmware bundle versions file under Ui.DataDir. The logic is correct, but it repeats, and it pushes the assertions inside a lambda that sits inside a try block. Anyone adding another test that edits a fixture would copy the pattern again and could get the finally wrong.

The nesting is where the noise comes from. There is no bug in the behaviour. I want a small private static helper that takes the file path and an Action<string>. It reads the file, calls the action inside try, and writes the text back in finally. The Action takes the original text because P10 needs it: that test writes original.Replace("4.2.1", "4.3.0") to fake a new firmware version. P8 and P9 simply ignore the argument with a discard.

I choose a plain method over an IDisposable scope used with a using block, though that would also fit the test style. A disposable would need a small class and a field for the text. It would also have to expose the original somehow for P10. A method taking a lambda keeps everything in one place and stays next to the existing Click and ScannerPath helpers. Since WithForm already takes an Action, the calls compose naturally: Restoring(file, _ => WithForm(() => { ... })).

On edge cases, the read still happens before try, so if the file is missing the test fails before anything is written, as it does today. A failing assertion inside WithForm throws out of the action, and finally still restores the text. P10 also sets the last write time a minute ahead. Restoring puts the text back but not the timestamp, which is the same as the current code. Whether later tests depend on that timestamp probably deserves a look, but the behaviour is unchanged. Order matters too: WithForm, and any form teardown inside it, still runs entirely before the file is rewritten, exactly as the current nesting does.

Nothing outside these three tests needs to change. The helper is private to the test class, and the test bodies keep every statement as it is, including the reflection call to OnKeyUp with Keys.Return in P8 and the EnableIPChange and checkBoxUseDhcp steps in P9. Only the indentation shifts. I'll give the helper a summary comment saying it restores the text pass or fail, since that is the one thing callers rely on.

The tests keep pinning what they already pin. For P8, the hostname file holds "renamed" after the button click and "entered" after Return. For P9, the network file holds the static IP and netmask text and then "USE_DHCP=YES", and the button is disabled in between. For P10, the logged firmware line picks up 4.3.0 after the file changes. Running the suite twice in a row is a good check that the restore still works. The second run would fail on the initial 4.2.1 assertion in P10 if the versions file were left modified.